The flat custom button used in our dialogs draws every button the same way: the same light fill, the same border and the same text colour. Because of that, a dialog gives the user no hint about which button is the primary action, such as OK or Save, and which are secondary, such as Cancel. We want a per-button option, settable in the designer next to the other appearance settings, that makes a button look like the dialog's main action. It should be filled with the accent blue and have white text, and it should still react to hover and press.

Today OnPaint in ModernButtonDefault picks the fill and border from the Disabled, Pressed, Hover and normal colour properties. It clears the background to the parent's colour, draws the rounded path, and draws the text in ForeColor, or in DisabledTextColor when the button is disabled. Nothing lets one button stand out, so a primary action looks the same as the others.

I'll add a bool property in the "Modern Appearance" category, defaulting to false, so existing buttons keep their current look. Painting works out fill, border and text as it does now, and then overrides them when the property is set and the button is enabled. In that case the accent blue (0, 120, 215) is used, with darker shades for hover and press, the border takes the fill colour, and the text is white. A disabled main button keeps the normal disabled colours, which is correct. Another option is to reuse the existing colour properties and make each dialog set six of them. That repeats the same values in every form and they drift apart, so a single switch is simpler. I'll hard-code the accent shades for now and not add three more colour properties. To make this work, the text colour has to become a local variable that the DrawText call uses.

Call sites in the dialogs still need a look to decide which button gets the flag. A visual check should confirm four states for a main button: normal, hover and pressed in blue with white text, and disabled in grey. It should also confirm that a button without the flag looks exactly as it did before.